When the info list has more than nine entries, row 8 probably shows up twice in the generated HTML: once in the bold rows above and again as a centred block. It should appear only once, centred only when nothing earlier has printed it.

Right now the centred block prints row 8 whenever infoMt.Count is greater than 8 and infoMt[8] is not empty. It writes a centred div with the bold label, taken from f[3] and infoT[8], and the value infoMt[8] with the smiley character stripped. My understanding is that for lists longer than nine the earlier bold-row output already covers index 8, so this block duplicates it. I still need to check that earlier logic to confirm exactly which counts it handles.

The narrow fix is to fire this block only when infoMt.Count is exactly 9, leaving the existing centred formatting unchanged. Shorter lists stay protected from out-of-range indexing, because a count of 9 guarantees index 8 exists. An empty infoMt[8] still prints nothing. Tests should cover counts of 8, 9 and 10 or more, plus an empty row 8, and check that row 8 appears exactly once.